When the full set of tabs is switched on, the Global Catalog tab stays hidden while the others appear. Separately, the log view's policy filter dropdown is filled from a worker thread. Because any exception is swallowed, the list can silently stay empty or break. Both should work reliably.

In the block that makes all tabs visible, the code sets Visible on the Settings, Exchange, Policies, Status and Help tab items, but it never sets it on tabItemAlteTiaGlobalCatalog. So that tab never shows up with the rest. The fix is one more assignment placed in order after Exchange. I should still check whether any other code path hides the Global Catalog tab on purpose.

The policy filter fill runs on a worker thread. The comment itself says it fills cboBarLogPolicy "from the worker thread". It clears the combo box, sorts listPolicy and adds each entry, all from that thread. WinForms controls can only be touched safely from their owning thread. The cross-thread exception, or odd behaviour, is then hidden by the empty catch. I'll marshal the clear-sort-add block onto the UI thread with this.Invoke and a MethodInvoker, and I'll keep the existing try/catch around it. I'm choosing Invoke over BeginInvoke so the worker waits until the list is populated. A test should check that the combo ends up holding the sorted policies, with the blank entry first.